The generated view-initialisation code for company profiles is cluttered with casts that add nothing. Calls such as adding a cell to a row's Cells or a child to an element's ChildElements, and setting Text or Attributes on a label or span, first cast the object to a base or collection type. This makes the generated code hard to read and review, and it hides what the code actually does. I want these calls made directly on the members, with the built view elements, cell and child order, and rendered output all unchanged.

Right now each row initialiser in the removed-member part of the changes table sets _.Cells to a new MVCViewTableCellCollection. It builds each cell with the row as parent, then adds it through ((CustomList<MVCViewTableCell>)_.Cells).Add. The cell initialisers work the same way: they set ChildElements to a new MVCViewElementCollection<MVCViewElement> and add the image or the removed-member element and the registration date box through a cast to CustomList<MVCViewElement>. These casts look like generic, emitter-style upcasts, not anything the code needs. As long as Cells and ChildElements are typed as collections that expose Add, the direct call says the same thing with less noise. The same pattern shows up in the neighbouring generated classes, with casts to MVCViewSpan on Text and to MVCViewElement on Attributes, so the cleanup has to cover all of them to be consistent.

The one real risk is binding. A cast can pick a different method than a direct call: if the collection type shadows Add with new, or implements it explicitly, then dropping the cast to CustomList changes which Add runs. Likewise, if MVCViewLabel redeclares Text, dropping the MVCViewSpan cast changes which Text is set. I still need to check the declared types of Cells, ChildElements, Text and Attributes, and confirm that each call resolves to the same member as before. If any of them does not, that cast has to stay.

Order is part of the behaviour. The cell and child Add calls must keep their sequence, and each Initialize call must come before its Add. A test should build these rows and cells and check three things: each row has two cells in order, each cell holds the expected children in order, and the data-sentencevalues attribute and label text still match what they were before.